The commands for reading a shapefile and a GeoJSON file into the drawing do nothing but throw "not implemented" errors (KTM_ReadFromShapefile, KTM_ReadFromJson). Users need both to draw a file's features as entities. The user picks the file, then answers command-line prompts for:

- the entity layer, taken from an attribute column or a drawing layer;
- the centroid mark (point or text) and its layer;
- the elevation, fixed or from a numeric column;
- the codepage, when the file doesn't name one;
- an optional closed polyline to limit or crop the features;
- hatching of polygons.

Centroid points should land on their intended layer, and the count of drawn entities should be reported.

Today both ReadFromShapeFile and ReadFromJson only throw NotImplementedException. The machinery for the actual drawing already exists. GetParameters gathers a shapefile's column names, numeric columns, geometry type, codepage and the drawing's layers. ReadFromShapefile opens the file through ExecuteQueryShp and loops over the rows of the first table, turning each FeatureDataRow into entities according to a ReadOptions, a crop polygon and the hatch flag. So the shapefile command mostly lacks the front end. The user needs a file dialog, a set of prompts that fill ReadOptions, and a call into the existing reader followed by AppendEntities and a count message.

For GeoJSON, one path the code suggests is to write the features into a temporary shapefile and hand that to ReadFromShapefile. I'd rather not add a disk round trip and a dbf encoding step for text that is already UTF-8. Instead I'll split the row loop out of ReadFromShapefile into a ReadFeatures method that takes a FeatureDataTable. Both readers then share the same entity creation.

The JSON side deserializes a FeatureCollection with GeoJsonSerializer and builds a table named after the file. It adds one column per property name across all features. The type of each column comes from the first value seen: bool stays bool; strings, nulls and non-IConvertible values make a string column; everything else becomes double. Nulls are stored as DBNull, and strings are written via ToString. Features without a geometry are skipped. Features without attributes still become rows.

The geometry type then comes from the mix in the file. Any point or multipoint makes it a point file; otherwise any polygon or multipolygon makes it a polygon file; otherwise it is a line file. The Cpg is set to UTF-8, so no codepage is asked.

The prompts live in one GetReadOptions helper shared by both commands, and any cancelled prompt returns false so the command stops quietly. It covers:

- Layer: chosen from a column or a drawing layer. A typed layer name the drawing lacks gets created.
- Centroid: a point file must offer only Point or Text, since its points are drawn as that mark, while polygon files also allow None. Text needs a column and a positive height. The centroid layer is asked only when there are polygons.
- Elevation: a number, or a numeric column offered as a keyword.
- Codepage: asked only when the file names none. It is looped until it is empty or in GetEncodings.
- Crop: Enter means the whole file. A polyline is accepted only if it is closed or its ends coincide, and only then is the crop yes/no asked.
- Hatch: asked only when there are polygons.

Two smaller fixes come along. The DBPoint centroid is created without a layer, so it falls on the current one; it should get the same layer as the text centroid path. In the shapefile opener, the fallback branch calls Encoding.GetEncoding(codepage). That branch is probably reached when the user presses Enter to mean "use the file's own codepage", so it should read the encoding from the .cpg through CodepageFromCpg instead.

Tests should pin ReadJsonFeatures, since it is internal and free of the editor. They should check the column types inferred from bool, string, null and numeric first values, DBNull for nulls, skipped geometry-less features, attribute-less features kept as rows, and the table name taken from the file name. Related work elsewhere also deserves a test. Shapefile export must not turn a single point into a polygon just because its first and last coordinates match. Its geometry should go to OGR as 2D WKT so that NaN Z values don't break the conversion.